The BepInEx host harness no longer compiles because `SurvivorData` now takes a survivor's clothing definition, with the character attached to it, instead of a bare `CharacterDefinition` and a number. The harness should build and spawn its four survivors again (Alice, Bob, Carol, Dave) so the patches can be exercised.

Right now the host loop creates four `SurvivorController` objects. Slots 2 and 3 are bots. Each gets `new SurvivorData(survivor, new CharacterDefinition { Id = ... }, 3)`. The constructor now expects a `SurvivorClothingDefinition` whose `Character` is a `SurvivorDefinition`, and its third parameter accepts null. So the old call is wrong in both the second and third arguments. I'll wrap the id in a `SurvivorDefinition`, hang that off a `SurvivorClothingDefinition`, and pass null for the third argument. The harness doesn't set up whatever that argument carries, so null is probably enough, though I should check `SurvivorData` tolerates it. Nothing else in the loop changes: ids, slots, bot flags, the `i * 3f` spacing and the bot movement component all stay as they are.

The other host, which names survivors "Survivor" + i, needs the identical fix. Separately, the patches under `Competitive.Patches` need `global::` on `SurvivorDefinition`, `MonsterDefinition`, `SurvivorController`, `StageScript` and `FlashlightDefinition`. They also need `Reflections.` on `WhiteNoiseNetworkPlayerBehaviour`, probably because those names are now ambiguous there. A smoke run should confirm that the four survivors spawn with the expected ids, bot flags and positions, and that `Data.Character` resolves to the right id.